Gallop training records are being credited to the wrong training centre. Slope (HC) and wood-course (WC) records whose centre code is '0' are labelled as Ritto (栗東坂路, 栗東CW), and records coded '1' are labelled as Miho (美浦坂路, 美浦W). That is the reverse of what the data actually means. Every workout shown or stored therefore names the wrong course. The centre mapping should be corrected so that '0' means Miho and any other value means Ritto. Both the plain ASCII line path and the Shift_JIS byte path must agree on this.

Right now the HC and WC parsers read the one-character centre code at position 11. They assign the Miho label when it equals '1' and the Ritto label otherwise. For HC that label is 美浦坂路 versus 栗東坂路, and for WC it is 美浦W versus 栗東CW. The cause of the problem is that comparison: the code meaning Miho is '0', not '1'. The fix is to compare against '0' in all four places. There is a span-based path for each record type, plus a byte path that goes through Sjis.GetBytes and MidBytes for lines containing full-width characters. In the WC byte path the comparison decides the trainer name, and courseDetail is derived from that name, so changing the comparison there is enough.

I'm keeping the existing shape where the first value gets a specific match and everything else falls through to the second course. I'm not adding an explicit '1' branch or rejecting unknown codes. The current behaviour already treats blanks and unexpected values as the fallthrough case, and changing that would be a separate decision. So a blank or stray code at position 11 will now be labelled Ritto. The comment in the HC span path has to change so it says '0' instead of '1'.

The tests build records with a given centre character, so they need their codes flipped. The slope fixture that expects 美浦坂路 must use '0'. The wood fixture that expects 栗東CW must use '1', both in the parser tests and in the incremental-fetch integration data. The check that ParseHc returns null for a WC line should also use '1', to stay consistent. The tests should pin down that the ASCII and Shift_JIS paths give equivalent records, so the two code paths cannot drift apart again.